In the GameController room-transition logic, the room just entered sits in a variable called `r2`, and nothing about that name says what it holds. Rename it so the exit-checking loop reads clearly and is easier to maintain. Behaviour must not change.

After a room transition, the code takes the Room component from `currentRoom` and stores it in `r2`. It then walks `roomData.exits`, and when the room is `flipped` it passes each exit through `RoomData.getFlippedX`. The name `r2` is unclear. It suggests a second room standing in contrast to some first one, when all it holds is the room the player has just entered. That makes the loop harder to follow, especially next to the flip handling. I'm renaming it to `enteredRoom` because that states its role directly, and I'm not changing any logic.

Every use of `r2` has to change together: the declaration, the loop bound on `exits.Count`, the indexed read, and the `flipped` check. Later uses further down in the same block probably exist too, so I still need to check the rest of the scope so none stay behind and break the build. The name `enteredRoom` must also not clash with another local in this method. Because nothing functional changes, no new test is needed. It is enough that the project compiles and that existing room-transition behaviour stays the same.